In the report's detail view, picking the name or father's-name column, or sorting by it, breaks the query. Other joined tables also carry columns with those names, so the reference is ambiguous. The report should show and sort by the person's own name and father's name.

Inline maps a Persian detail-column caption to the column name the query returns. For "نام" it gives the bare "Name", and for "نام پدر" the bare "Other". The report's query joins the person table (p) with the amount rows (A), which also hold a Name, and with the amount types (B), which also hold an Other. A bare reference is ambiguous in that join, and the same strings are reused to sort the report, so an ORDER BY on them is ambiguous too. Qualifying both as p.Name and p.Other picks the person's columns. I leave Family, Value and Type unqualified because nothing says they clash.

Renaming the columns in the SELECT with aliases would also work, but then every place that reads "Name" or "Other" would need to change, so qualifying is smaller. Still to check: whoever takes the column name back out of the result probably reads it by the bare name, and "p.Name" might not match there. I also need to confirm that the query really aliases the person table as p. A test should select and sort by both captions and get the person's values, not the amount or type values.